The chest response handler still reads its response keys through the old PhotonOperations.ParameterCode enum. The project is moving to the single TypeDefs.Codes code set that client and server share. This handler needs to read success, chest contents and chest slot from that shared set so the keys stay in sync.

Today the handler builds three byte keys from PhotonOperations.ParameterCode: success, chest and chestSlot. Each key is checked with ContainsKey before it is read. Other handlers are already switching to TypeDefs.Codes, for example for operation and event codes and for RESULT and SaleList in the bank clerk. Leaving this handler on the old enum would keep a second code table in use. I would rather not add an alias layer over the old enum. I map each key directly to its TypeDefs.Codes.ParameterCode member: SUCCESS, CHEST_CONTENT and ChestSlot. The casing is mixed there, so I have to use the members exactly as the enum declares them.

The control flow stays the same. That covers the early return on error, the ContainsKey guards, the isAnimationPlayed flag and the per-key handling. The risk is a byte-value mismatch. If CHEST_CONTENT or ChestSlot do not carry the values the server actually sends, the guards just skip, and the chest reward quietly never shows. A test should feed a response keyed by the new codes and check that success, contents and slot are all picked up. Any other place that still reads PhotonOperations.ParameterCode needs a look too.